Two problems in the mosaic editor. First, "Clip picture files" copies the file names of the cells in the top-left corner of the grid. It ignores the current view offset, so after scrolling, the clipboard does not match what the user sees. It should copy the file names of the cells that are visible. Second, removing a search-filter link from a cell while no filter is selected in the tree crashes. In that case it should simply do nothing.

Today ClipPictureFilesMenuItem_Click loops rows from 0 to MosaicRows-1 and columns from 0 to MosaicColumns-1, and its comment states plainly that it ignores the view offset. MosaicRows and MosaicColumns are the size of the visible window. CellDescriptors, indexed [column, row], probably spans a larger grid that the user scrolls through using RowViewOffset and ColumnViewOffset. The fix is to start each loop at its offset and stop at offset plus size, which keeps the same count and the same order. This assumes the offsets are always kept so that offset plus size stays within the CellDescriptors bounds. The scrolling code probably clamps them already, but I need to check that. Otherwise the first scroll near the edge would throw an index exception.

In the link-removal handler, GetSelectedSearchFilter can return null, and the code then reads searchFilter.Id with no check. I'll add an early return when it is null. I won't show a message here. The existing "not linked" notice is for a selected filter, and with nothing selected there is nothing useful to report. A test should scroll the view, invoke the clip action, and assert that the clipboard holds exactly the visible cells' file names in row-major order. A second test should call remove-link with no selection and assert that IsModified is still false and nothing throws.